The mobile-data server's host name is written straight into every SQL connection string and FTP address used for the mobile info features. The sites do not even agree on it. When the server moves, or a customer uses a different one, every site has to be found and edited by hand. Database and FTP access should follow one configurable setting, and each should be able to point at its own host.

In this class, two methods open `testconn` against the garlalio catalog with a connection string that names the server literally. The image upload builds its `ftp` address from a literal host, then `/Mobilinfo/Bilder/`, the customer id and the image name. The other files repeat the same pattern: the delete methods connect to mobilinfodb and delete images over FTP, and a third place uses a different literal host for the same garlalio database. The cause is the scattered literal, so the fix is to look the host up in one place. I want two lookups, one for the SQL server and one for the FTP host. The code already treats them as separate uses, and they may well differ.

I will change only the host part of each string. Catalog, credentials, MultipleActiveResultSets and the FTP path stay exactly as they are. The lookups must return a bare host, with no scheme or trailing slash, or the FTP address breaks. If the setting is empty, the connection fails through the existing `Try` around `Open`, so a sensible default is probably needed. Where the lookups are defined and what they read still needs a look. A test should check that the built connection string and FTP address contain the configured host and keep their other parts unchanged.